The test harness's screen dump shows game state, level, coins and keys, but not which gun and rocket the player has equipped. Shop tests cannot check equipment from the dump. Purchase-store state also leaks between test games because nothing clears it when a game starts.

Today the harness's startup resets Input and AndroidHost and sets the channel, then goes on to the engine host. Nothing clears the purchasing side, so anything the purchasing store host holds is probably carried into the next TestGame. I want a call to UnityEngine.Purchasing.StoreHost.Reset() next to the other host resets, so every game starts clean. I still need to check that StoreHost exposes Reset.

For the screen, I'll add a "player:" line after the state line. It reads the Player from GameManager's GetPlayer. The gun name comes from the "leftCannon" field through Builder.Get, with " left(Clone)" stripped so it matches the prefab name. The rocket name comes from GetBullet(). Either one can be null, for example before anything is equipped, so both print "none" in that case. Reading the live objects shows what is really attached, not what the save claims. A test should buy a gun and then expect its prefab name on that line.